In the Firebird plug-in's column-schema code, which orders table rows by ORDINAL_POSITION, the loop computes a minimum ordinal position that nothing uses anymore. The minimum is then assigned back into a temporary variable that is never read. This dead bookkeeping should go, so the ordering logic is easier to follow.

Right now the loop over dt.Rows fills rowByOrdinalPosKeys keyed on ORDINAL_POSITION and also tracks minOrdinalPos. Afterwards it sets tempOrdinalPos to that minimum. The next step copies the dictionary keys into a list of ordinals. The comment there says they are taken in ascending order and that gaps are allowed, so the walk probably no longer starts from a minimum and steps upward. That makes minOrdinalPos and the reassignment of tempOrdinalPos leftovers. I still need to confirm that tempOrdinalPos is not read again later in the method before I drop the assignment.

The fix is to delete the minimum tracking and the reassignment, and keep tempOrdinalPos as the per-row value passed to Add. Rewriting the loop itself doesn't seem worth it. Behaviour should not change. A duplicate ordinal still makes Add throw, and the comment explains that case returns earlier. A test should check that columns come out in ascending ordinal order, including when there are gaps and when the first ordinal is not 1.